The input and build-placement code in Main is hard to follow because its local variables have throwaway names: pointEventData, flag, a loop variable called toggle that actually holds a build-list object, single-letter p and b, and numbered leftovers such as hit2, target2, hitNode2, nodePos2, hitBuilding2, quat, nearlandLocation and the misspelled nearBlupprintNode. Anyone reading the placement checks has to keep decoding what each name means. I want these locals renamed to say what they hold, with no change at all in behaviour, so the file reads clearly for whoever touches placement or escape handling next.

Main currently works but reads poorly. In CheckHitUI and CheckGuiRaycastObjects the PointerEventData local is named pointEventData. The Escape handler keeps a bool flag that records whether any panel got closed, and if it is still false it toggles the system menu through SystemMenu_Toggle. The loop over canvasManager.buildMenu_BuildList names each element toggle, although what it holds is a build-list object whose grandparent panel gets hidden. The F12 debug toggle loops over pirates as p and locations as b. The cursor code uses hit2 and target2 for the TouchLayer raycast and its nearest node. The placement branch uses hitNode2, nodePos2, hitBuilding2, quat for a QuarterBorderTag, nearlandLocation for something that comes from GetBlueprint, and nearBlupprintNode, which is misspelled.

The problem is naming, not logic. A "2" suffix suggests there is a "1" close by, and a reader has to check whether hitNode2 is different from some hitNode. Inside the placement branch it isn't. The raycast result is already called hit, and no other hitNode or nodePos appears in that branch, so the suffixes can go. hit2 is different, because the cursor code uses it for a TouchLayer raycast that is separate from earlier hits. I'll call it touchHit and call its node touchNode. That keeps it apart from the others without a number. Renaming nearlandLocation to nearBlueprint matches what GetBlueprint returns. quat becomes borderTag, and flag becomes closedSomething so the final check reads as plain intent.

I'm choosing simple renames over pulling the placement checks into helper methods. The code does suggest that refactor, since the same PreviewHide-then-return pattern repeats many times. But extracting methods would change how the early returns flow and would need its own review. I'll keep the renames purely local so behaviour cannot shift. I'll make two small tidy-ups along the way. First, the blueprint position is currently set from new Vector3(nodePos2.x, nodePos2.y, nodePos2.z); I'll assign nodePos directly, which is the same value because Vector3 is a struct. Second, the building-template variable in the build-button path only passes CreateBuildingTemplate(index) along to BuildingBuilding, so I'll assign the result straight to BuildingBuilding. building1 and building2 in the wall check stay as they are, since the numbers there really name two sides.

The main risk is a name collision or shadowing. In the placement branch I have to confirm that no hitNode, nodePos, hitBuilding or borderTag is already declared in an enclosing scope. The compiler will catch a duplicate in the same scope, but I should still check by reading. touchNode needs a name that can't be confused with the building lookup a few lines earlier. The Log.Error format string keeps the text "hitNode:" and its argument order, so nothing changes in the logs. Only the argument variable gets a new name.

Other files are getting the same treatment at the same time. In Location, Feed's parameter is renamed to pile. In CanvasManager, OperateUI's parameter becomes mode, which also stops it shadowing the UIOperateMode type name. In GameManager, asses becomes assets. None of these changes public member names that Main calls. ClickBuildButton, the Toggle*Panel methods and SystemMenu_Toggle keep their signatures, so no call sites need updating.

A test should pin down that behaviour is the same. Pressing Escape with no panels open should still toggle the system menu. Pressing it with the build list open should hide that list's grandparent, hide its ToolTips children and show BuildPanel again. F12 should still flip debug helpers, pirate state HUDs and location HP bars. Placing a Land, Wall and Tower should reject and accept the same nodes as before, and a new blueprint should land exactly at the node position.